The end-to-end test classes each carry their own copy of the same plumbing. Every file repeats a block of using directives, its own text-reading and lookup helpers, and the pattern of wrapping `Host.RunUntil` in `Assert.True` with an optional message. Several classes also rebuild their own boot, restart and "run a command, expect no error" routines. These copies have already started to differ: some helpers default a timeout and some don't, and text reading is done in different ways. The goal is for the update-check tests to use the same shared vocabulary as the other test classes, without changing what any test checks.

This class opens with a long list of usings: System, System.IO, System.Linq, Start, TMPro, UnityEngine and Xunit. It also defines a private `Text` that reads a `TMP_Text` through `AppRun.Get`, and an `Active` that goes through `AppRun.Find`. Waiting is written out in full every time as `Assert.True(Host.RunUntil(...))`. Sometimes there is a message, as in the check for the startup update panel, and sometimes there isn't, as in `Settle` and in the installer-progress and no-panel loops. Log checks go through `AppRun.Logged`. The audio, schedule and request test classes have the same duplication, and some of them also carry their own `Until`, `Do` and `Boot` that write PlayerPrefs and run to the main scene.

I'm moving these into a common place so each test file only keeps what is particular to it. That shared code is a `Main` boot, `RestartToMain`, a `Run` on `AppRun`, and unqualified `Until`, `Logged`, `Find`, `Get` and `Text`. In this file every `Assert.True(Host.RunUntil(...))` becomes `Until(...)`, passing the message where one existed, so `Until` has to accept a missing message. The lambda-bodied waits keep their bodies as they are. `AppRun.Logged` becomes `Logged` and `Active` uses `Find`. The local `Text` goes away in favour of the shared one. That shared one probably needs to handle both `TMP_Text` and legacy `Text`, as the audio class's version did. I have to confirm it still returns exactly the `TMP_Text` string for the progress labels this file compares with a regex. `Host.FindPath` in the boot and no-panel checks stays as it is, and in the no-panel check it tolerates a missing object through `?.`.

Dropping the usings only works if `File`, `Path`, `OrderBy`, `Last` and `Assert` all still resolve. That probably means global usings for the test project, which I need to add and check before removing anything here. One edge case is the timeout. The old audio `Until` defaulted to 10 seconds, while the bare `Host.RunUntil` calls used whatever its own default is. The shared `Until` should keep the default that these calls relied on, or slow waits like the installer download could start timing out. Another risk is a name clash: a file that still defines its own `Text` or `Click` must not become ambiguous with the shared members.

No new behaviour is under test, so the check is that every update-check test passes unchanged. That covers the checking animation, the branch logs, the installer download with its progress format and final byte comparison, and the restart that must not show the panel. The other refactored classes must pass too. A deliberately failing `Until` should still report its message, so that failures stay readable.